Option values can only be parsed as text or as int, long, float or double, plus lists of those. Any other simple type, such as a bool flag, a short, a byte or a decimal, is refused as if the input were malformed. I want every ordinary primitive type to parse from text the same culture-independent way, so adding a new kind of option doesn't mean extending the parser each time.

Today TryParse returns a string as-is, handles List<> by parsing each item, and otherwise runs through an if/else chain of int, long, float and double TryParse calls with the invariant culture. Anything outside that chain leaves value null, so it returns false. The chain just enumerates four types, and adding more branches would keep growing the same pattern. Convert.ChangeType with CultureInfo.InvariantCulture already covers string, bool and all the numeric primitives, so I can replace the string special case and the whole chain with one call. I catch FormatException and OverflowException and turn them into false, so bad or out-of-range input keeps failing quietly as before.

The accepted syntax may shift slightly, because ChangeType goes through each type's Parse with default number styles rather than the explicit Integer and Float styles. Enums and types that are not IConvertible throw InvalidCastException, which I don't catch, so I need to check which types can reach this method. Tests should cover bool, decimal, string, overflow on int, garbage input, and a List of a newly supported type.